The balancing workflow "Product variants > Add" has no automated coverage. In that workflow the user picks another work plan of the project in the product-variant selection dialog and confirms the variant properties. The new product variant should then join the balancing together with its processes. We need a test that drives this path end to end. It should check that the project's second work plan is the only one offered. It should also check that the balancing ends up with two product variants and that the added one carries its two process graphs.

The existing E5 mode tests follow a fixed pattern: a private shared scenario method that calls StartBehindLicence, plus a Fact that invokes it by name through Run, as with ReloadChangedTime. Adding a product variant goes through oCViewController.Modify with a CD_Action set to enumAction.A_ADDPROCESSGRAPH. That call opens modal dialogs, dlgLoadProductVariant and then dlgChangeActivePV, so the test cannot simply call it and inspect the result. Something has to answer the dialogs while Modify blocks.

I use a WinForms Timer, because its Tick runs on the UI thread inside the modal loop. On each tick it first looks for dlgChangeActivePV; if that dialog is open, it stops the timer and clicks btnOK. Then it looks for a visible dlgLoadProductVariant. There it records the texts of lvListViewNewPV, once only, guarded by colOffered being empty. It then selects and focuses the first item and clicks _btnOK_0. That click must not run inline, because it opens the properties dialog modally inside the Tick handler, and that dialog needs later ticks to be answered. So I post it with BeginInvoke, and the tick returns first.

After Modify returns, the test asserts three things. The only work plan offered is "Work plan PV2", which checks that the list excludes what is already in the balancing. oCDAta.colProductVariant now holds 2 entries. The entry at index 2, the added one, has a collProcessGraph count of 2, so the variant really brought its processes and is not just an empty shell. If the dialog control names differ in the forms, Controls.Find will fail, so those names still need a look.